The MQTT connection setting editor item no longer builds against the names the rest of the parameter code now uses. It still refers to the old decimal base-number name and to two checker error kinds, for an empty port number or client ID and for a missing required value, that the error-kind set in this assembly no longer defines. The item should compile again and keep its behaviour: IP addresses held in decimal and shown in the chosen base, an empty address stored as 0, and empty required input still reported as an input error in the grid.

Right now the editor item keeps its edit value as decimal dotted text. It sets m_IPAddrBaseNum to decimal in the constructor, parses the text as decimal and reformats it in m_IPAddrBaseNum when the cell is displayed, and converts it to a number with IPAddress.ToValue when it writes dwServerIPAddress back. EmptyParse decides when that stored value is 0 instead. All three places use BaseNumber.DEC, and that name no longer resolves. The base-number type now calls the member Decimal, so each use changes to that name and nothing else about the conversion changes.

The error codes are the bigger problem. The item uses CheckerErrorKind.CHECK_NG_INPUT_NONE in the per-component switch for MQTT_PORTNUMBER and MQTT_CLIENT_ID. It uses CheckerErrorKind.CHECK_NG_UNINPUT in the empty-value check, which passes it to checker.MakeUIError with the item ID, set number and display column. The CheckerErrorKind this assembly now defines has only CHECK_OK and CHECK_NG_OUT_OF_RANGE (13), which are the values TryParse hands to MakeUIError. Neither of the names this item relies on exists.

I could put the two missing names back into CheckerErrorKind, but I would have to invent numbers for them. A wrong number would show the wrong message or none at all. CheckerAccessor already has an ErrorNo enumeration, and ParameterInputDataAllow from it is the code I mean to report for input the item cannot accept. That ties the item to the checker's own numbering instead of a local copy. Both the port number/client ID case and the empty-value check will then report the same code. I accept that: before, they reported two different codes, and I should still look at whether the checker's message for ParameterInputDataAllow reads well for a missing value. The comment above the empty check names CHECK_NG_UNINPUT, so I reword it to describe the empty-input error in general.

Some edge cases must not move. The empty check fires only when the item is not at its default and m_szEditValue is empty, so an item whose default is empty never reports the error. I keep that condition exactly as it is. An empty IP address must still store 0 rather than go through ToValue. The hex display path depends only on m_IPAddrBaseNum, so switching the preference to base 16 should still reformat from the decimal-held text. Other files in this area move to new event and menu names at the same time. Beyond this item, I should still check for any other user of the old checker kinds.

A test should first confirm that the item compiles. It should then check that a non-default empty field raises MakeUIError with ParameterInputDataAllow and the right item ID, set number and column, and that a default-empty field raises nothing. For the IP address, it should check that a dotted decimal value displays correctly in both decimal and hexadecimal and writes the same dwServerIPAddress either way. Finally, it should check that an empty address is written as 0.